Feature layers can't be labelled from the layer's properties. There is no way to see which field a layer's labels show, pick a different one, or turn labels off. Users want a labels setting on a feature layer that starts at the field the current labels use, or at none if the layer has no labels. The list should offer only fields a label can sensibly show. When the user applies it, the layer should carry labels for exactly that field, or no labels if none is chosen, without stacking up duplicates.

The layer model holds display state such as the scale limits, but nothing in it describes labels. I want the model built straight from a FeatureLayer, reading `layer.Renderers` twice and splitting them in two. The LabelRenderer instances go to `labelRenderers`. The other SymbologyRenderer instances go to `symbologyRenderers`, with label renderers filtered out explicitly, which suggests LabelRenderer is itself a SymbologyRenderer. For `Fields` I use the same rule as the filtering and symbology panels: every field except Geometry, BLOB and Raster. The starting `Expression` is the first label renderer whose `Expression` matches a field name exactly. An expression that is not a plain field name therefore shows as no field.

Applying goes through a single `ApplyLabels` method. I considered editing the existing renderer in place, but a layer may carry several label renderers. So I remove every renderer in `labelRenderers` from the layer and add one fresh LabelRenderer via `SetExpression(name, true)`. A null `Expression` just leaves the layer unlabelled. Afterwards I set the array to the new renderer, so a second apply removes it rather than stacking another. One risk: if the layer's labels use a complex expression, applying with the initial null drops them. The UI probably should not call `ApplyLabels` unless the user actually changed the field, and that still needs a look.

The `Expression` setter raises no change notification, so the binding code may need to handle that. FontSize defaults to 10. A test should check four things: the constructor picks the matching field, ignoring an unmatched expression; applying a field leaves exactly one label renderer with that expression; applying null leaves none; and applying twice never duplicates.